Buying a pack from the Merchant for 100 crystals yields only 10 cards. A pack should hold 15: 10 common, 3 uncommon, 1 rare or epic, and 1 hero. Every card should be shown on opening and added to the player's library, so packs match the intended rarity mix.

Today the merchant test expects `Merchant.openPackCards` to hold 10 cards after buying a pack for 100 crystals. The pack generation that fills that list is elsewhere and probably still needs a look to decide how it draws from each rarity. The wanted pack has 15 cards: ten common, three uncommon, one rare or epic, and one hero. The test already checks three things, and I keep them: crystals drop from 170 to 70, the shown `CardObject`s match the pack, and every pack card is in the library.

I'll tighten the test in three ways. The count moves to 15. Exactly one card in the pack has a card number of 20 or less, which I take to be the hero range, probably worth confirming against the card data. The player's library grows by exactly 15, which I measure by saving its count before the tap on "Card 1000". The old check, that every card is in the library, would still pass if duplicates were merged or dropped, so the size check catches that. With 15 cards the merchant display may need more slots or a scrolling list, so that layout probably needs checking as well.